Several percentage and score calculations carry explicit float casts that have no effect: the percentage getters and GetScoreOfPercent. They clutter the code and trigger redundant-cast warnings. Clean them up without changing any computed value.

The two getters divide goodSpidersPassed by goodSpidersCount. One caps the result at 99.9 after multiplying by 100, the other returns the raw ratio. Both cast each operand to float. GetScoreOfPercent multiplies a float percent by maximumScore, which is cast to float, and then truncates to int. In C#, once one operand of a binary arithmetic operator is float, the other is promoted implicitly. So the cast on goodSpidersCount, and the cast on maximumScore next to the float percent, change nothing.

I'll drop only those redundant casts. The cast on goodSpidersPassed has to stay, because removing it would turn the division into integer division and break the ratio. The results, including division by zero when goodSpidersCount is zero, stay exactly as they are. Those cases still produce float infinity or NaN, the same as before. A test should pin down that the ratio, the capped percentage and GetScoreOfPercent return identical values for sample inputs, including non-integer ratios.